The settings code is hard to read and review. Its locals have meaningless names like asInt, asInt2, num, num2, text, text2, flag and flag2. Many values are wrapped in needless casts such as (object)true, (int) on a settings node, or (float) on an int before dividing by 100f. I want this cleaned up so each local says what it holds (display index, screen mode, port, slots, and so on) and the casts are gone. Nothing players or server operators see should change: same defaults, same parsing of start arguments, same resolution, quality and audio results.

SettingsManager fills default client settings and a default server config. ApplyClientSettings turns stored values into Unity settings. ReadCommandLineArguments copies server start flags into theServerConfig, and the method that sets up the network parameters reads them back. The logic is short, but the names hide it. In ApplyClientSettings, asInt is really the display index, num is the screen mode and asInt2 is the anti-aliasing level. In the argument loop, text, text2, num, num2, flag and flag2 are the server name, address, port, slots, public flag and zombies flag. The address read in the network setup is also just called text.

The plan is a pure rename plus dropping casts that add nothing. Locals become displayIndex, screenMode, antiAliasing, serverName, serverAddress, port, slots, isPublic, zombies and address. I am not pulling the branches of the argument loop into a helper or turning them into a table. That would make a readability pass into a restructuring and make it harder to show that behaviour is unchanged. The -serverport branch still parses the argument twice, once for the print and once for Put. I leave that as it is and only rename the local.

The casts need more care than the renames. Removing (object) from Put calls with bool and string values changes which overload the compiler picks. Before I rely on it, I still need to check that Put has overloads for bool and string, or an object overload that ends up as the same bool and string entries. Otherwise "public" or "zombies" could be stored as a different node kind, and AsBool would read it differently later. The same goes for replacing (int)theSettings["display"] and (int)theSettings["screen"] with plain assignment to an int. That only compiles, and only means the same thing, if the node type has an implicit conversion to int that behaves like the explicit one. I should confirm that.

The arithmetic casts are simpler. theSettings["volume"].AsInt / 100f already promotes the int to float, so dropping the (float) and the temporary volume variable gives the same value for AudioListener.volume. MOUSE_SENSITIVITY works the same way, as long as LimitToRange returns an int or some other type that promotes to float here, which I will confirm. The anti-aliasing ternary, the displayIndex offset from the end of Screen.resolutions, the screenMode != 1 fullscreen test and the address.Length >= 2 bind check keep exactly the same comparisons. Only the names change. The existing comments about out-of-range indices and a missing flag value still describe the code correctly, so they stay.

Other classes are getting the same treatment at the same time: inlined temporaries, dropped as GameObject casts and clearer local names. This file needs no changes outside itself, and no public member changes name, so callers are untouched.

A test should pin down what must not move. With no settings file, the defaults should hold the same values and types, for example showHUD reading back true through AsBool and mouseSens as 100. With no server.properties, name should be "My Server", address empty, port 47221, slots 16, public false and zombies true. Passing -servername with underscores should store spaces. -serverpublic true and -serverzombies false should come back through AsBool as true and false. ApplyClientSettings with antiAliasing 0 through 3 should give 0, 2, 4 and 8 samples, volume 75 should give 0.75, and mouseSens 100 should give 1.0.